Our service exports declare lifetimes inconsistently. Some use Any, Singleton, SingleInstance, SingleInstancePerApp, Private or default(InstanceKind), and some name no kind at all. We want every stateless service to clearly declare one single-instance lifetime, so registrations read the same and behave predictably.

The MobileSmallChartProviderFactory is registered with InstanceKind.Any. Its Create method ignores every argument and just returns a new SmallDummyChartProvider, so the factory holds no state. Leaving the kind as Any lets the container decide, probably per resolve, and there's no reason for that. The other exports have the same drift: bare Export(typeof(...)), Singleton, SingleInstance, SingleInstancePerApp, default(InstanceKind), and even a Private placed after the type on SendEmailService. I'm settling on InstanceKind.Single as the one spelling and moving this factory onto it rather than keeping Any.

I still need to check whether the older enum members are aliases of Single, or whether they carry different scoping. Private and SingleInstancePerApp in particular could behave differently. ZoomService keeps its contract name, "Chart", but gains an explicit IZoomService type, so its resolution changes too. A test should resolve ISmallChartProviderFactory twice and assert that both resolves return the same instance. Create should still return a SmallDummyChartProvider.